In IsOnEnableState, the field that holds the transform's starting local position is called vet2. The name says nothing about its role, so readers have to trace Start and OnDisable to learn it. Give it a descriptive name with no change in behaviour, in line with the other cleanups of meaningless names.

In IsOnEnableState, Start captures transform.localPosition once into the private Vector3 vet2, and OnDisable writes that value back. The field is really the object's origin position. It sits next to vet1, StartPos and EndPos, and the name vet2 makes it look like one of a numbered set of tween vectors. I'll rename it originPos. I'm leaving the public vet1 alone, because renaming a serialized public field can lose values already set in the Inspector. The private field is not serialized, so renaming it is harmless.

The rename only affects the declaration and its two uses in Start and OnDisable. The field is private, so no other class can reference it. The rest of the file probably does not use vet2, but I'll search to confirm. The behaviour to keep is that OnDisable restores the local position captured in Start, and the Start comment still describes that. A quick check is to move the object while it is enabled, disable it, and confirm it returns to its original local position.